Removing a row from a report table sometimes shrinks a row-spanning cell that ends exactly at the removed row and never covered it. That leaves the merged region one row too short. Removing a row should only shrink the spans of cells that actually cover that row.

In the first loop, which probably belongs to RemoveRowAt, a cell has its RowSpan decremented when it starts at or above the removed row and Row + RowSpan >= row. A span starting at Row with RowSpan rows covers Row through Row + RowSpan - 1. So when Row + RowSpan == row, the cell ends just before the removed row and is wrongly shrunk. This is an off-by-one in the upper bound. The fix is to use a strict comparison, Row + RowSpan > row, which is the form the second loop already uses. I am not adding a separate "covers row" helper; I am only correcting the comparison.

Once both loops use the same bound, the comment in the second loop is wrong where it says the span check differs. Only the difference in which rows are scanned remains, so I narrow the comment to that. Other row-removal or span code elsewhere probably deserves a look for the same >= pattern.

A test should remove the row directly below a span and confirm the span stays unchanged. It should also remove the span's last row and check that RowSpan drops by one. Finally, it should cover a RowSpan of 2 ending at the boundary.